The ColorSetup methods that test whether the current colors match one of the six preset designs are misspelled "IsDesgin1" through "IsDesgin6". The window calls them under the same wrong name. This is awkward to read and search for. They should be spelled "IsDesign" everywhere they are declared, called or mentioned in comments.

ColorSetup exposes IsDesgin1 through IsDesgin6. Each one checks whether MonthHeaderColorIdx, SundayColorIdx and TodayColorIdx equal the matching DesignN array entries and whether MarkSaturdays is set. The window calls them in order and checks the first matching rbnDesign radio button. The logic works. Only the name is wrong, and a search for "IsDesign" misses all of them. The constructor comment repeats the typo when it says a fresh setup reports IsDesgin5() as true.

I am doing a plain rename. I am not keeping the old names as forwarding aliases, because these probably have no callers outside the project, and two spellings would only keep the confusion alive. I will rename the six declarations, the constructor comment and every call site in the window, then search the whole solution, including XAML and any bindings, for leftover "Desgin". The if-chain order must stay as it is, since the first match wins when presets share values. The build is the main check. A test could also confirm that a fresh ColorSetup reports IsDesign5() as true.